Before any schema has been detected, the reader editor's schema toolbar should already show a labelled, enabled refresh item and a labelled review item whose tooltip says to refresh first. Without that starting state the toolbar gives users no clear first step.

SchemaToolbarState owns the toolbar's label and tooltip constants, such as NOT_DETECTED_TOOLTIP and NO_CHANGES_TOOLTIP. Its RefreshEnabled, ReviewEnabled and probably its other state properties are get-only, so a constructor or a property initializer is the only place to give them a starting value. The editor's BuildSchemaToolbarItems returns the same _schemaRefreshItem and _schemaReviewItem instances each time, after touching SchemaToolbar. So the Syncfusion ItemModel objects have to carry their text and tooltip from the first render.

I will add a constructor that takes both ItemModels. It writes the refresh text and tooltip, and the review text with the not-detected tooltip, onto the items. It sets RefreshEnabled to true and mirrors ReviewText and ReviewTooltip. Labelling the items here, and not in markup, keeps every string next to the state that decides it. ReviewEnabled is left at its default of false, because there is nothing to review yet. Where SchemaToolbar is constructed still needs a look, so I can pass the two items in. A test should construct the state with fresh items and check that:
- both items carry the expected text and tooltip,
- RefreshEnabled is true and ReviewEnabled is false,
- ReviewText and ReviewTooltip match what was written onto the review item.